The camera test only covers the case where the audio service returns a real AudioListener. In practice the listener, which the camera's mirror follows, can be missing, and nothing checks that the camera still follows the local pawn within the map bounds and still shakes on a hit when it is. That case needs test coverage so a null listener can't quietly break the camera.

TheCameraFollowsTheLocalPawnInsideTheMapAndShakesOnAHit is a plain fact. It binds IAudioService through FakeService with an "AudioListener" entry that is always a fresh AudioListener on a new GameObject. So the path where the audio service has no listener is never run, although the camera's mirror depends on it. If the camera code dereferences the listener without a check, the test suite would not catch it. I'd rather not write a second near-copy of a long test that builds the rig, map bounds, log and several fakes. Turning the existing test into a theory with a bool audioListener parameter keeps one body. InlineData(true) and InlineData(false) choose between a real listener and null in the fake's dictionary.

The follow and shake assertions stay the same for both cases. The point is that a missing listener changes nothing about the camera's position inside the 80 by 40 map or its shake on a hit. A doc comment on the test will say why the parameter exists. I still need to check that FakeService handles a null value in its dictionary as a null return rather than a missing entry. If the camera code fails with no listener, the false case will expose that, and the camera code will need fixing separately.